The service's static CreateWM_TSSB_CK builds a WM_TSSB_CK by hand, copying 46 arguments one at a time onto the entity. The entity type probably has its own factory for the same job, so the mapping lives in two places. Any new column or rename has to be made in both, and a missed edit puts a wrong or empty value on the record without warning. The service method should keep its signature and behaviour but take its result from the entity's own construction path, so the mapping has one owner. The sibling services that repeat this pattern need the same treatment.

Today CreateWM_TSSB_CK in the service creates a new WM_TSSB_CK and sets each property from the argument of the same stem, in parameter order. It sets Id, Adder and Addtime first, then the decimals Cksl through Ytxfsse, Blzd3 and Blzd4, and ends with Sbspdm. It validates nothing and stamps no time values of its own. It never calls the provider, so the object it returns has not been read from or written to the data source. Ckrq, Shrq and Fkrq are nullable DateTime and accept null. Ysbrq, Zssbrq, Addtime and Modtime are plain DateTime.

The problem is duplication, not a wrong value. The entity type has its own static CreateWM_TSSB_CK that does the same copy, so the list of 46 assignments exists twice and can drift. The other services follow the same hand-copy pattern: WM_TSSB_CK_FK, DZ_HWTYYBJZM and WM_TSSB_YTS_JH. I plan to make the same change in each.

I will make the service method a one-line pass-through to WM_TSSB_CK.CreateWM_TSSB_CK and leave its public signature alone, so callers are untouched. I could instead keep the loop here and have the entity call the service. That is the wrong direction, because the entity would then depend on the service layer. Leaving both copies in place keeps the drift risk, which is the reason for the change. A short comment in the body will say that the entity's factory sets each property.

The most dangerous part is argument order. Most parameters are strings and several are decimals, so swapping _glh and _sbxh, or _tsl and _ytzzsse, still compiles and silently mislabels data. I have to check the entity factory's parameter list position by position against this one. That includes _jldw_mc, _tztslx_mc, _fk_hzb_id and _sb_hzb_id, which map to Jldw_mc, Tztslx_mc, Fk_hzb_id and Sb_hzb_id on this entity. The nullable parameters _ckrq, _shrq and _fkrq must also line up with nullable parameters on the other side.

I also need to confirm that the call resolves to the entity type and not back to this service method. The service sits in CalvaNix.Services and returns WM_TSSB_CK, so the service class is probably named something else. If the name resolved to the service itself, the method would call itself forever. I should also check that the entity factory adds nothing this method never did, such as validation, a default Delstatus or clock stamps, because any of those would change what callers get. If it does add something, I need to decide whether the service should inherit that behaviour.

A test should call the service's CreateWM_TSSB_CK with a distinct value for every parameter and assert each property one by one. Distinct strings and decimals are what catch an order swap. It should pass null for Ckrq, Shrq and Fkrq and expect null back. It should also confirm the result matches what the entity's own factory returns for the same input, and that nothing was persisted, for example that GetByid for that Id finds nothing. The same test shape carries over to the sibling services.